Several UI tests repeat the same boilerplate to drive a modal dialog. Each builds a WinForms timer that polls for the dialog, stops itself, then fills fields and clicks buttons. This is noisy and easy to get subtly wrong. I'd like one shared way to say "when a form of type T appears, do this, while running that action", so tests read clearly and behave consistently.

Right now, in the create-new-user test, the code creates a 200 ms Timer. Its Tick handler looks in Application.OpenForms for a frmAddNewPerson. It exits if none is found, otherwise stops the timer, fills the first name and surname and clicks btnSave. Then the test clicks btnNewPerson so the modal dialog opens. The same pattern is copied across the visit and prison-house tests. The ShownForms module already has a very similar loop inside CloseWhenShown, differing in closing the form instead of acting on it and in never stopping the timer from its Tick handler. So I'll pull the polling out into a general WhenShown(Of T) that takes an onShown callback and the action that opens the dialog. CloseWhenShown then becomes a thin caller of it.

Unlike most of the copied handlers, WhenShown also stops the timer after the action returns. If the dialog never appears, the timer no longer keeps ticking into later tests. Every copy of the pattern, in the other test files too, has to be switched over. The test itself should still show that the saved person ("Jana") becomes the selected person and that the owning form is enabled again afterwards.